On machines whose regional settings use a comma as the decimal separator, decimal values read from the ini files are misread or rejected and then fall back to defaults. Values written with a period should load correctly regardless of the machine's culture.

Right now these validators call Convert.ToDecimal on the raw string, which uses the current thread culture. The ini files always carry a period. Under a culture like de-DE, a period is not the decimal separator, so "0.5" either fails to parse or comes out as a different number. That pushes valid settings outside their range checks, for example 0 to 60 in one validator and below 199 in the other. They then get reset to ADefault and the user sees a spurious "corrected" note. The fix is to pass the invariant culture to each parse here, and to do the same in the sibling validators for speed, air control and FF, plus the version comparison.

I'm not switching the whole thread culture, because that would also change how the UI formats numbers. A test should set de-DE, load an ini containing a fractional value such as cAirControl=0.5, and confirm it survives unchanged. It also needs to restore the previous culture afterwards.